The shared card helpers that every screen uses to build text and KPI tiles have cryptic names. One is just `Kaart.T` and the other is `Kaart.Kpi`. Reading a view such as the purchase-order screen, you cannot tell that one returns a styled `TextBlock` and the other builds a whole KPI card. They should get self-describing names that callers use from now on, `Kaart.CreateTextBlock` and `Kaart.KpiCard`. Every view should use the new names. What the screens show must not change: same texts, styles, colours, tooltips and click behaviour.

In this purchase-order view, the header is built from two calls to `Kaart.T`. One passes the title "Bestelbonnen" with "PageTitle", the other the explanatory line with "PageSubtitle". The returned object is then used directly as a `TextBlock`: I set `TextWrapping` on it and add it to a `StackPanel`. The KPI section calls `Kaart.Kpi` with six arguments: title, value, subtitle, tooltip, value colour and accent colour. It wraps most of those calls in `Klik` so a click opens the filtered list. When purchase prices are hidden, it also adds a `Kaart.T(..., "Muted")` note. So the behaviour is fine. The problem is purely that a one-letter method name tells a reader nothing, and `Kpi` hides that it returns a card control.

The fix is a rename of the helper itself, plus updating every caller to the new names. I considered keeping `T` and `Kpi` as thin aliases, possibly marked obsolete, so callers could migrate gradually. But the call sites are mechanical and few enough to update in one pass. Two names for the same thing would just keep the ambiguity alive. Renaming outright also lets the compiler find every remaining use. In VB a call to a method that no longer exists fails the build, so nothing slips through as a silent runtime difference.

The signatures stay exactly as they are. `CreateTextBlock` still takes the text and the style class string. `KpiCard` still takes the same six arguments in the same order. No call site needs its arguments touched, only the member name. That covers the conditional colour `If(o.TeLaatAantal > 0, "#C53030", "#5F6773")`, the `Fmt.Euro` values and the `VtF` subtitles. The month-over-month subtitle `verschil` is an empty string when `o.VorigeMaand = 0`, and it keeps going into the card unchanged. `Kaart.Badge` is used elsewhere and is not part of this rename. I leave it alone.

The rename reaches well beyond this file. `OnderhoudView` uses `Kaart.T` for its count field `_aantal` and its header. It uses `Kaart.Kpi` for its four-card grid, where the "Te factureren" card is later made clickable. `DashboardsView` uses `Kaart.T` for `_melding`, the header, the "FieldLabel" in the board-name dialog, the per-board "Muted" line, and the TaltenixBI explanation. `AutomatisatiesView` uses it for the `_staat` status line and its header. Some of these are field initialisers, so they run at construction and must compile against the new name too. There are probably more callers in views I haven't checked yet. I'll rely on a full build and a project-wide search for `Kaart.T(` and `Kaart.Kpi(` to confirm none remain.

One thing to watch is the search itself. `Kaart.T(` is a short pattern, and I want to avoid accidental edits to unrelated members whose names start with T. I'll replace only exact `Kaart.T(` and `Kaart.Kpi(` calls, not broader matches. I also need to make sure that any other code that takes these helpers as delegates or method groups, rather than calling them, gets updated as well. I still need to look at whether that exists.

For verification, the main guarantee is that the solution builds with no reference to the old names left. Beyond that, a small test on the helper is worthwhile. It should check that `CreateTextBlock` returns a `TextBlock` with the given text and probably the given class in its `Classes`. It should also check that `KpiCard` returns a control carrying the title, value, subtitle and tooltip it was given. A quick visual check of the purchase-order and maintenance screens would confirm the cards and headers look and click the same as before.